Several stage-clear tests each repeat the same three steps to finish a stage: put the player on the goal, wait for the clear mode, then wait out the frames that let one key go by. Collapse this into one shared step so the goal position and timing live in one place.

Right now each test that needs to finish a stage sets g.Player.x = 680 and g.Player.y = 568 by hand. It then calls TickUntil(GameState.Mode.CLEAR, 3) and adds Tick(2) so the clear screen's first frames pass before Space is pressed. Only one copy carries a comment saying why the extra ticks are needed. The same block appears in this file (twice, once inside the stage loop) and in another test file several times. If the goal cell or the timing changes, every copy has to be found and edited, and it is easy to miss one.

I'll add ReachGoal on the Game test helper, next to StartStage1, and move the comment into its doc comment. That note also explains that both maps share the goal cell, which is why the loop over stages 1 and 2 can reuse it. Every call site then changes to g.ReachGoal() followed by the existing Press(Keys.Space). Test behavior should stay the same, so the existing assertions, such as the stage becoming 2, are what confirm it.